The hero tests carry their own copy of the whole flow for starting the server, booting the game, registering a fresh account and waiting for the HUD. That flow should live in one shared place so every test suite registers and logs in the same way, and fixes only need to happen once.

Right now the login helper in HeroesTests closes the old connection and then does everything itself. It starts the server with TestGame.StartServer, boots, waits up to 10 seconds for ServerListInfo, and builds a unique account name from "hero", the tick count modulo 100000 and a static accounts counter. It then taps btn_register, types the account and the password fields, taps Btn_sure, and waits up to 20 seconds for the HUD dialog. Other suites probably need the same sequence, and copies drift apart: the odd field names like inout_passwrod are easy to get wrong twice.

I'll move the sequence into TestGame as RegisterAndLogIn, which takes the name prefix and returns the account. The static counter goes with it so names stay unique across suites. ANetManager.Close stays here because it is about this suite's teardown. The skill-point wait also stays, since it is specific to heroes. That helper still has to be written in TestGame with the same asserts and timeouts. The existing hero tests should keep passing unchanged.